When two users export the transaction detail report to Excel on the same day, the second export overwrites or deletes the first user's zip before that user has downloaded it. The first user can then get the other user's data or nothing at all. Each user's export should stay intact until they fetch it, no matter what anyone else exports.

Today the GeneratedExcel action builds everything under the wwwroot "TransactionDetailReport" folder, in a subfolder named only by DateTime.Now as yyyy-MM-dd. At the start of each export it deletes the whole TransactionDetailReport directory. It also returns a download path of TransactionDetailReport/<date>.zip. ZipFiledownload builds its source directory the same shared way. Because of this, every export on a given day writes to the same location, and any new export wipes out the files of the exports before it. Scoping by HttpContext.Session.Id is the smallest fix. I put the session id after TransactionDetailReport in the deleted directory, the working path, the Images destination, the returned downloadpath and ZipFiledownload's datadirectory, so they all agree. The cleanup then only removes that session's own earlier output.

For the test, I keep the existing first export and then sign in as a second client, which gives a different session. That client exports ShiftDay, which the test comment describes as 11 May. After that, I open the first zip. It should still contain no-image.png and RV10CAR001, and it should not contain RV11CAR011. The existing StartsWith check on the returned path still holds.